Results from the native game-services plug-in arrive as single strings with '|'-separated fields. A leaderboard or achievement ID containing '|', a missing field, or a bad number breaks the parsing or throws. Login, score, achievement and cloud-save results should reach the game intact and typed.

Today the plug-in calls `onLoginResult`, `onScoreResult`, `onAchievementResult` and `onCloudResult` with one string each. They split it on '|' and forward to the typed `onXReturn` methods. Score and achievement splits have no limit, so an ID containing '|' shifts the fields. In the score case, `long.Parse` then gets the wrong text. Short messages throw index errors. The cloud handler caps the split at 3, so only the payload may hold '|'. It maps a missing payload to null, and a payload that is present and empty stays an empty string, so the encoding can tell them apart. Any parse failure lands inside a message callback, which probably swallows it, so the game callback never fires.

I would rather not add escaping to the format. Instead, the plug-in should pass success flags, IDs, scores, slot IDs and data as real values straight into the existing `onLoginReturn`, `onScoreReturn`, `onAchievementReturn` and `onCloudReturn`. Then the string handlers can go. This also needs the native side changed and a binding set up so those return methods are reachable; both still need a look. Tests should cover IDs containing '|', empty versus null cloud data, and large score values.